In the generated test world the runner cannot get past crates and barriers. Hitting one counts as a hit on every frame of contact, so brushing a single crate ends the run. The world should let a runner survive one such hit, the way it already does for fences.

The tutorial's pile-drive, double-jump and kite steps also sit close behind the obstacle rows, so a pile drive near them is hard to judge.

Finally, clicks on menu buttons such as the run button do not land reliably. Scripted tests that click buttons and run the tutorial need both of these to behave predictably.

Right now the world has a separate Obstacles layer (10). Crates and barriers live on it, and it is folded into `m_GroundAndRoofObjectsLayerMask` and `m_RoofObjects` next to Smashable, while `m_OnlyRoofObstacleMask` holds only Smashable. That layer was meant to keep a pile drive beside a crate from counting as a hit. The cost is that crates and barriers are plain obstacles tagged "Obstacle", and nothing turns off their collider. Contact then registers every frame and the runner is caught. Fences are already DashableObstacles on Smashable: a hit breaks them and they count once.

The cleaner fix is to make every survivable obstacle a DashableObstacle on Smashable, rather than teaching the collision code to debounce plain obstacles. Once that holds, the Obstacles layer has no members. I drop the constant and take it out of both masks. The pile-drive concern then comes back, since crates and barriers become things a pile drive breaks. So I move the pile-drive steps away from the obstacle rows at 125, 150 and 175. PileDrive1 and PileDrive2 go to 235 and 238, and the double-jump, kite and end steps shift behind them to 250, 253, 256 and 290. All of that stays inside the 300-long tutorial roof. The step order is unchanged, so the tutorial's progression should be the same. I still need to check that the runner reaches 235 with enough speed and energy for the pile drive.

For the UI, the camera currently sits at the origin, which is where the menus are. Its rays start in the plane of the button colliders, so they probably miss them. I place it at z = -10 in front of the menus. Along with this, the button colliders move to a lower-right spot in the widget builder. That keeps a centre-screen `tap` from landing on a button by accident. I should confirm that `UICamera.FindCameraForLayer(16)` still finds this camera and that the orthographic size covers that spot.

Tests should pin three things. Clicking RunButton actually starts a run. Running into a crate or barrier costs exactly one hit and the collider then reads as disabled, not catching the runner. Walking the tutorial changes `GetTutorialType` through each step in order, with the pile-drive steps reached clear of the obstacle rows.